The game code is full of casts that add nothing, such as casting a clamp result that is already a float, plus unclear local names like `sd` for the shot sound's stereo pan. This makes the sound and speed formulas harder to read. I want them cleaned up with no change to how the game sounds or plays.

In the bullet's first `Update`, the shot sound's pan is computed by clamping `(pos.X / Global.HRES - 0.5f) * 2` to the range -1..1. With float arguments, `MathHelper.Clamp` already returns a float, so the outer `(float)` cast is noise. The name `sd` also says nothing about what the value is. The volume expression casts `camera_speed` to float before dividing by 400. I'll drop both casts and give the pan variable a descriptive name. Behaviour should stay the same: X at 0.75 of HRES gives a pan of 0.5, and off-screen positions clamp to ±1.

The risk is the camera_speed cast. It is only redundant if `camera_speed` is itself a float, and I still need to confirm its type. If it were an integer, dropping the cast would turn `/ 400` into integer division, and the volume would sit at 0.3 for most speeds. The same check applies to the matching edits in the explosion sound, the enemy `max_speed` formulas and the phase calculation. A test should confirm that a camera_speed of 100 still gives a shot volume of 0.55, and that the pan values are unchanged.